Opening the equipment editor crashes today: the EquipmentDialogs constructor only throws and never shows a window. Users need a working modal editor for the project's equipment that opens on the chosen item, or on none when passed -1. It should also explain plainly when the project has no facility yet, since equipment cannot be edited without one.

Right now EquipmentDialogs derives straight from Window, and its constructor does nothing but throw null. Every caller that tries to edit equipment fails at once. The unused using directives suggest the real UI was meant to live in this class. The sibling dialogs (reactions, utilities, cells, mixtures, pure components) get the same treatment. So I won't build a separate window here. Instead I'll derive from a shared ResourceEditorWindow and pass it the owner, a ResourceEditor built from pnl, dop and the resource kind "Equipment", the title "Equipment", and lEquipmentID. The flags b1/b2 and n1/n2 go unused, and I document that rather than guess their meaning.

Equipment depends on an existing facility. ABPDInsufficientFacilities now carries the message "A facility must first be created prior to working with equipment." I document that the constructor throws it when there is none. The check itself probably sits in the shared editor, and I still need to confirm that. Tests should cover opening with -1 and with an existing ID, and check that a project without a facility raises that exception with that text.